The shared result contract's participant-type enumeration now uses new upper-case member names (GUIDE, TEAMOFFICIAL, ATHLETE, TEAM), and several old names no longer have a direct counterpart. This importer still assigns the old names: Guide, Coach, Athlete and GuideAsTeam. It needs to map guides, coaches, athletes and teams nested inside a team composition onto the current members, so it builds against the contract and downstream consumers get the agreed participant types. Nested teams in particular should come out as an ordinary team, the same way the pool-standing import classifies them.

Each of the member-building helpers here follows the same pattern. It calls GetOrCreate on the member list with the participant's code (GuideID for a guide), stamps a ParticipantType, and then makes sure Start and Result exist. Today the guide helper sets Guide, the coach helper sets Coach, both athlete helpers set Athlete, and the team-in-composition helper sets GuideAsTeam. The contract's BaseTeamMembersDetailedResultParticipantTypeKind has been renamed to GUIDE, TEAMOFFICIAL, ATHLETE and TEAM. The old identifiers are probably gone, so this file no longer lines up with the enum.

Guide and Athlete map one-to-one to GUIDE and ATHLETE. Coach has no same-named member. The closest fit is TEAMOFFICIAL, and the medal-list import sets TEAMOFFICIAL for officials in the same way, so I'll use it to keep the imports consistent. GuideAsTeam is the real judgement call. The helper's comment says teams inside a composition are stored as GuideAsTeam. The pool-standing import, though, stamps nested team members as TEAM, and TEAM is what the contract offers now. I'll go with TEAM. That changes what consumers see for nested teams, not just the spelling. The comment above that assignment still names GuideAsTeam and should be brought in line. I could add an alias or a translation table to keep the old names alive, but that would only hide the contract change. Direct substitution keeps each helper readable.

Nothing else in these helpers changes. The GetOrCreate keys, the Start and Result initialisation, and the rest of each method stay as they are. Other files that touch related enums need the same kind of rename: the medal, status and result-type kinds in the medal-list import, RankEqualType in the pool standing, and the registration and participant kinds in the entry import. I'll grep the solution for any remaining references to the old member names, including tests and serialized fixtures that might compare enum strings.

A test should feed a composition that has a guide, a coach, athletes and a nested team through these helpers. It should assert the resulting members carry GUIDE, TEAMOFFICIAL, ATHLETE and TEAM respectively. It should also check that a participant that already exists in the list keeps its entry and only has its type overwritten.